When the card screen stores a captured signature on the SQLite backend, the ID it gets back is not the new row's key. Reopening the capture screen with that ID should show the stored signature again, at 240×128. This round trip does not work today.

The SQLite path in SQLServerDatabase updates tables through a SqliteDataAdapter and a SqliteCommandBuilder. After the insert, the added DataRow's key column probably stays DBNull, because nothing reads the rowid back. Callers like frmFroCC's SaveSignature then read the new row's ID from the row and get nothing useful. SQL Server would fill the IDENTITY value, so only this backend is affected. I'll hook RowUpdated and, on a successful insert, copy last_insert_rowid() into the key column. I find that column with PRAGMA table_info by looking for a pk=1 column of type INTEGER. I'll do this in both update overloads, next to StoreDates. I won't overwrite a key the caller already set, and I'll skip tables that have no INTEGER key.

The test extends the existing signature-file test. It calls SaveSignature through reflection with the captured bitmap and checks that the ID is positive. It then opens a new frmSigCapture, sets CCSigCaptureID, and asserts that pbSigDisplay's image is 240×128. That proves the stored row is found by the returned ID.